On the transit movement page, documents attached to the movement's arrival do not appear in the document list. The arrival is included in the metadata lookup, but under the wrong entity kind, so nothing matches. Documents linked to the arrival should be listed alongside the movement's other documents so users can see them.

The page gathers entity identifiers before it asks m_DocumentStoreServiceClient.GetDocumentMetaData for document metadata. When m_ViewObject.ArrivalSummary is present and its ArrivalId is not Guid.Empty, it adds an identifier for that id. That identifier is built with MakeEntityIdentifier<ICtcDeclaration>, so the arrival's id is labelled as a declaration. The document store probably keys documents on both type and id, so the lookup never matches what was stored against the arrival. It looks like a copy-paste slip from the declaration branch.

The fix is to build that identifier with the ICtcArrival interface and import its namespace, CYRETIX.Sequoia.Common.Domain.Entities.Ctc.Arrival. The null and empty-guid guard stays as it is, so movements without an arrival behave as before. I should check whether other places that attach or query arrival documents use the same type. A test should confirm that a movement with an arrival requests metadata with an arrival-typed identifier for ArrivalId, and that no identifier is added when ArrivalId is Guid.Empty.